Saving a print template (refund, checkout-success, shift) fails on a fresh install because the template folder these files are written into is never created. The template path should guarantee that folder exists. When the config file is unusable and can't be copied back, the fallback should rebuild the config document.

The template path getter combines the app-data folder with "PrinterTemplate.xml" and creates a directory at that path only. The template properties read and write files under Path.Combine(GetPrinterTemplatePath(), "MyTemplate/…"). So the "MyTemplate" subfolder is never created, and File.WriteAllText in the setters probably fails on a clean machine. I could create the folder in every setter, but there are several near-identical setters. Checking for and creating "MyTemplate" in the getter fixes all of them in one place. CreateDirectory also builds the parent, so the first-run case is still covered. The returned path stays the same string the callers already expect. One thing to look at: if something called "PrinterTemplate.xml" already exists as a file, directory creation there would probably throw.

In the config-loading code, three fallback branches call RunInitialization(): the catch after a failed copy of the config file, and the two else branches. I want those to call RebuildDocument() so the config document itself gets regenerated. Before switching, I need to confirm what RebuildDocument does and that it is safe to reach from inside that catch.

A test should start with an empty app-data folder, set RefundMoneyTemplate, and check that the file exists under MyTemplate. A second test should corrupt the config file so the copy path fails, then check that a usable document comes back.